Several event handlers in the device data handler property sheet, and in similar UI modules, take parameters named `e` and `f` in place of the usual `sender` and `e`. Here `e` holds the source control and `f` the event arguments. This reads against every WinForms and DevExpress convention, so anyone looking at `HandleDragDrop`, `CustomDrawNodeCell`, `ShowContextMenu` or `BuildGroupMenuItems` can easily mistake the sender for the event args. The parameters should follow the standard naming so the handlers read as expected. Behaviour must not change.

Right now, in `DeviceDataHandlerGrpComOptPrmsPropsSheet`, the handlers declare their first parameter as `object e` and their second as the specific args type called `f`. `HandleDragDrop` casts `e` to `TreeList` and reads `f.Effect` and `f.KeyState`. `CustomDrawNodeCell` reads `f.Node`, `f.Column`, `f.CellText` and writes to `f.Appearance`. `ShowContextMenu` switches on `f.Button` and casts `e` to `TreeList` to position the popup. `BuildGroupMenuItems` takes `(object e, EventArgs f)`. Everything works, but in these signatures `e` means the sender, which is the opposite of what the usual convention means by it.

The cause is plain naming: nothing is broken at runtime. It still matters for upkeep. In a body like `HandleDragDrop`, `e` is cast to a control and the effect is set on `f`. Anyone who adds code and writes `e.Effect` out of habit gets a compile error at best. Where both parameters are typed loosely, they could misread the logic at worst. The same pattern shows up in `StagesViewerControl` and the PropertiesRegistry controls, so I want to fix it in all of them together.

My plan is a pure rename inside each signature: the first parameter becomes `sender` and the second becomes `e`, and every use in the body changes to match. I'm not changing any types or logic, and I'm not adding a helper or base class. The handlers are wired to events by delegate type, and C# does not bind delegates by parameter name. The designer subscriptions refer only to method names, and those stay the same, so no wiring changes are needed.

The one real risk is renaming in the wrong order. If I rename `f` to `e` before the old `e` has become `sender`, the two collide inside the body. So in each method I rename `e` to `sender` first and then `f` to `e`. In `HandleDragDrop` I also check the tail of the method, which sets `e.Effect = DragDropEffects.None` after the node moves, along with the early returns. In `HandleDragDrop` the lambda `(TreeListNode c) => ...` uses its own name, so it doesn't clash. Local variables named `g`, `h`, `i` in the other files are unrelated and stay as they are. I also need to check that no handler body has a local or lambda parameter already called `sender` or `e` that would now shadow the new name. The ones I'm touching look clean, but the compiler will tell me either way.

Beyond this file, the other handlers with the same `(object e, XxxEventArgs f)` shape need the same treatment. That includes `OnStatusRowCustomDraw` and `OnGridMouseDown` in the stages viewer, the tree mouse and key handlers in the properties registry control, and `ShowNodeTooltip`. The rest of each of those bodies needs the same careful two-step rename, and I should probably search the project for any other handlers with this signature pattern.

On testing: since behaviour mustn't change, a clean build is the main check, because the compiler catches any missed reference. After that, a quick manual pass helps. I'd drag parameters between groups, including a drag with the key state bit 4 held, and drop onto empty space to confirm the effect resets to None. I'd check the bold and italic cell drawing, right-click for the context menu, and open the group submenu. Those confirm the handlers still read the right objects.